When the calendar shifts back onto a grid whose first month is January, the stored one-time payment from December is not put back. The code tries to write it into the slot before index 0, which is out of range. December's one-time payment should go into the last slot, and the usual "restored" message should appear.

Today, ShiftCalendarBackEvent finds the slot whose month matches the current one. It copies the stored one-off payment (OneTimeCycle, AnnualCycle, DueDay, Name, AmountDue) from MyAnnualExpenses1_Stored into MyAnnualExpenses1[Index - 1]. It then fills the form boxes at Index from that slot. The existing comment admits the weakness: a match at Index 0 reads at -1, and it relies on the stored data keeping the match off the first slot. A grid that starts in January breaks that assumption. December is the last of 12 slots, so the previous slot should wrap to it.

I'll compute the previous index once as (Index + 11) % 12. I'll use it for every data write and for the reads that fill the amount and name boxes, which stay at Index. The same Index - 1 pattern repeats for MyAnnualExpenses2 and probably the other lists, so I'll check each block. The test should set up a January first month and a stored "Gift" of 50. It should then assert that slot 11 holds the name and that the restore message with the formatted amount is shown.